When a saved invoice is reopened, the line grid's footer totals do not match the lines' amounts after discount and final prices, which are computed only after loading. The footer should show correct sums as soon as the invoice is reopened, so users can trust the totals.

Today the loader sets InvoiceHeaderID, fills the lines from GetInvoiceLineByInvoiceHeaderID, binds the grid with SetgridViewStuffLineDataSource, and then calls CalcAllLines. CalcAllLines loops over gridViewInvoiceLine.DataRowCount and runs CalcFinalPrice per row, because the server's lines carry no discounted amount or final price. Nothing then tells the view to recompute its summaries. The row values change, but the footer sums probably keep what they computed at binding time. Calling it right after the data source is set may also be too early if the view has not built its rows yet.

I'll put gridViewInvoiceLine.RefreshData at the end of CalcAllLines, so every caller gets fresh footer sums without repeating the refresh. I'll also drop the call from the loader. I still need to confirm that CalcAllLines is called for a reopened invoice once the grid is ready; if not, the lines would go uncalculated. A test should reopen an invoice whose lines have discounts and check that each footer sum equals the sum of the computed line values.